The edit-dropdown and report views each check CREventTypeVerb under its own spelling: create/update/delete, Added/Updated/Deleted, VERB_Add, Created/Modified, AddNew/Change/Deletion and more. The enum should have one consistent Create/Update/Destroy vocabulary, and every handler should refresh on that.

In this FarmNoteTypes handler, once glr.UserDBInfo is set, LoadData runs when the verb is CREventTypeVerb.create, update or delete. Those lowercase names fit no other handler. WeedTypes uses Added/Updated/Deleted, WeedsEditor uses Added/Edited/Deleted, FieldNoteTypes uses Created/Modified/Deleted, WeedDistributions uses VERB_Add/VERB_Delete/VERB_Modified, and BayMapReports uses AddNew/Change/Deletion. The enum probably gathered one member per author, so a handler can compare against a spelling no publisher ever raises, and its view then never reloads.

I am collapsing the enum to Create, Update and Destroy and pointing every handler at those three. I am not adding aliases, because aliases keep the split alive. The lowercase delete maps to Destroy, not to a new Delete member. Each handler's behaviour stays as it is: in the edit-dropdown handlers every verb still calls LoadData. The code that raises these events also needs a look, so it emits the new names. A test should raise Create, Update and Destroy and check that each one reloads the list.